Inside the form classes in Dynamics.AX.Application.Forms, the references to the application types MPPenaltyPayCycle and MPParameters use their short names. A short name like that can resolve to something else in the form's scope, such as a nested member with the same name. Those references should point unambiguously at the application tables, so the penalty pay-cycle lookup keeps working.

This method declares penaltyPayCycle as an MPPenaltyPayCycle and creates it with new. It then reassigns it from MPPenaltyPayCycle.findByPayCycle(MPParameters.find().PenaltyPayCycleId). If the RecId is 0, it warns with label @MPL10019. Because these classes sit in Dynamics.AX.Application.Forms, the short names MPPenaltyPayCycle and MPParameters can bind to a nested form type or data source member instead of the table. I expect that is why forms elsewhere, such as the one with the MPAttendanceSummary datasource, need the same treatment.

I will fully qualify the declaration, the constructor call and both static calls with global::Dynamics.AX.Application. A using alias would also work, but it is file-wide and easy to lose. The global:: prefix pins each reference where it is used. The logic stays identical, including the RecId check and the warning. MPPenaltyPayPeriod stays unqualified here, and whether it can also collide still needs a look. A test should confirm the form compiles and that a missing parameter cycle still raises the warning.